Callers in the polygon code use member names that the two constraint and continuity enums in Teltazo.SolidsSharp.Polygon do not define, so that code does not build. Those names need to exist, and every value already stored must keep its current number.

Today the first enum ends at Perpendicular and Parallel, and the second ends at MakeTangentG3 and MixedValues. Callers expect more members than that. In the first enum they want None, General, ReferenceConstraintTo, CFSystem and SetRelative. In the second they want Fixed, Crease, TypeStandard, TypeUnconstrained and None. Enum values are probably persisted as numbers, so I add the genuinely new members at the end of each enum. Inserting them earlier would shift existing members and break saved data. In the second enum, None means the same as the existing Nothing member, so I make it an alias of Nothing instead of a new number. That way it compares equal to Nothing everywhere. In the first enum, None gets its own value.

The new members have no Description attribute. Any code that builds UI text from Description still needs a look. Aliases also make ToString and GetName ambiguous between None and Nothing. Tests should check that existing numeric values are unchanged, that None equals Nothing, and that a save and reload round-trip still works.